When the driver registers an eKasa location (GPS, street address or other), the request it sends to the Portos service does not say which cash register the location belongs to. As a result, asking the service for the current location of the configured register probably does not return what was just registered. Registering a location should tie it to the configured eKasa register, so the service's current-location query for that register reflects the latest registration, whatever the location type.

In the location registration path, the driver picks a location DTO by `ekasaLocation.Type` and throws `PortosUnknownLocationType` for anything it does not recognise. It then sends the request without ever setting `CashRegisterCode` on it. The service test only checks that `EKasaRegisterLocation` returns `DocumentNo` 1 for each of the three location kinds. That passes whether or not the service can link the location to a register, so the missing code goes unnoticed. I will set `everLocation.CashRegisterCode = Config.EKasaRegisterCode` once, right after the switch, rather than in each case. That covers all three DTO types in one place and assumes their shared base exposes the property. The register code comes from the same config the rest of the driver uses.

The test needs to look at what the service actually recorded, not just the document number. I will create a `PortosApi` against the fake service URL. After each registration I will call `GetCurrentLocationAsync(config.EKasaRegisterCode)` and assert that it yields exactly one entry. That entry's `Request.Data` must be the DTO type matching the location I sent: `CashRegisterGpsLocationDTO`, `CashRegisterPhysicalAddressLocationDTO` or `CashRegisterOtherLocationDTO`. Pairing each location with its expected type in a tuple keeps the loop compact. Checking after every registration also pins down that a newer location replaces the older one rather than adding to it. The test is synchronous, so I block on the async call. The fake service probably needs to store locations per register code and answer the current-location query, and that still needs a look.